Across the NDK layer classes, many short methods and property getters return their value by first storing it in a throwaway local called goRET_, wrapped in an extra brace block, and then returning it. The pattern is noisy and hard to read, and it hides what each method actually does. The same kind of cleanup is being applied to the sibling layer implementations. This file's SQL layer methods should read the same way. Behavior, signatures, attributes and return types must stay exactly as they are.

In this file, getSharedConnection, sqlQueryNameGEOUID, sqlQueryGetGEOUID, bindFieldInternal, the method that fetches a bound field, PreRecognize and the SharedConnection getter all end the same way. Each declares a typed local goRET_ inside a brace block, assigns the computed value to it, and returns it on the next statement. The local adds nothing. Its declared type is the method's return type: TSQLConnection, string, object, int or bool. No code reads it before the return, so returning the expression directly is equivalent. The sibling layer classes are getting the same rewrite, with their locals named goRET_, result or Result. Doing the same here keeps the family consistent.

I will keep the outer braces around each return. Removing them would be a separate, wider formatting change, and they are harmless. I also won't touch the surrounding logic. That includes the fixGEOUID check, the sqlGetBindedField call that fills res, the PreRecognize call with its resource string and the value 2, and the NoInlining attributes on the SharedConnection getter. Where the value already sits in res, the method simply returns res.

The edge cases are implicit conversions, and none apply. sqlQueryGetGEOUID already returned object through an object local, so nothing changes there. The cast (oGisDB as DRAROVEL_DbDbx).SharedConnection still yields null or throws in exactly the same situations, because the expression is the same.

Nothing else in this file depends on goRET_. It is local to each block, and no other code should reference it, though that is worth a quick search. A compile plus the existing layer tests should be enough: shared connection lookup, GEOUID name resolution, field binding and PreRecognize should return the same values before and after.